When the game-over screen opens with achievements queued from the run, they never appear. Only the "queue finished" path runs. Each queued achievement should show in turn in the achievement panel before the menu gets focus. Every time the screen reopens, the queue should start from the beginning.

OnEnable copies GameSceneManager.Active.QueuedAchievements into mQueuedAchievements and calls MoveNextInQueue. That method only has the branch that ends the queue: it selects GameOverMenu.Active.firstSelectedButton through the EventSystem. It has nothing for the case where an achievement is still waiting. mNextAchievement is also never reset in OnEnable, so on a later game over the position left from the previous screen would carry over.

I'll give MoveNextInQueue an else branch. It advances mNextAchievement, sets mAchievementShowing and mAchievementAnimationInProgress, and activates achievementPanel's GameObject. The panel's animation is what reports that the achievement has been shown, so the canvas just starts it and waits. The panel's side of that still needs a check: it should read the right entry, given that the index is bumped before activation. It should also call back into MoveNextInQueue when its animation finishes. I'll reset mNextAchievement to 0 in OnEnable. A test should cover two queued achievements shown in order and then the button being selected. It should also confirm that an empty queue goes straight to the menu, and that reopening the screen starts again at the first achievement.